Saving while a fire burns in a tent has no test coverage, so nothing confirms that such a save loads back and the game keeps running. We want a check that loading one resumes play normally, so a regression that stalls or breaks the restored fire is caught.

The host-process tests already drive real games through step scripts. StartGame, PlaceTent and LetThemBuild get a tent up, and F9 saves. The helpers latestSave and continueEdited let me rewrite a save before reloading it. What no test covers is a save holding a structure whose fire is mid-burn. I don't wait for a fire to happen naturally. I save once the tent is built, then use a regex to set the tent's fire_timer to 45 seconds, with a lookahead that keeps the match inside one structure element. Then I continue from the edited save, play on, and save again.

The assertion reads fire_timer back from the new save with invariant culture. It must be above 0 and not 45. A value of exactly 45 would mean the fire never ticked after loading, i.e. it is frozen. I accept values above 45 because a settler may relight the fire, so I don't pin the burn-down to an exact figure.